When a contact has only some address fields filled in its main address, the exported address ends up mixed. Any blank field is filled from the home address, then from the "other" address. The result can be a street from one address and a city or country from another, which is a wrong and misleading address. Each contact's address should come from a single source: the first one that has any data at all.

Right now street, city, postal and country are first taken from the contact's primary address (pa). Then each field is checked on its own with string.IsNullOrWhiteSpace. If that one field is blank, it is filled from the PR_HOME_ADDRESS_* property, and after that from PR_OTHER_ADDRESS_*. Because the check is per field, a contact with a business street but no city can pick up the home city. The fallback treats the four fields as independent when they really describe one location, and that is the cause of the mixed addresses.

I want the fallback to be all-or-nothing. Before the home step, I concatenate the four values and test whether the whole thing is blank. I keep that result in a noAddress flag and use it to guard all four home lookups. Then I recompute the flag before the "other" step, so that step runs only if home also gave nothing. I'm choosing a single flag over keeping the per-field checks with some extra condition. The flag makes it explicit that we move to the next source only when the current one is wholly empty.

One edge case is an incomplete source. If the primary address has only a city, the home address is ignored entirely, even if it is complete. That trade-off is intended. Null values concatenate as empty strings, so the check holds even when some fields are null. A test should pin down three cases: a partial primary address is kept untouched, an empty primary with a populated home uses only home values, and an empty primary and home falls through to "other".